Every time this panel is re-enabled, its button and dropdown handlers get subscribed again. After a few enable cycles, a single click mutes, mirrors, rotates or reveals more than once. Each handler should fire exactly once per click, however often the panel is toggled.

Right now OnEnable subscribes ToggleVideoMuted, MirrorVideo, RotateVideo, OnReferenceTakeSelected and RevealTake to the takeInfo buttons and dropdown. Nothing in the enable/disable cycle ever unsubscribes them, and the doc comment even says so. UnityEvents don't deduplicate, so each re-enable stacks another copy. A toggle like mute then flips once per stacked copy and looks dead whenever that count is even, and mirror and rotate get applied repeatedly. OnDestroy exists, but it only runs at teardown and doesn't help across disable and enable.

I'll add an OnDisable that removes exactly the five listeners OnEnable adds. That keeps the subscriptions symmetric with the component's lifetime. I could instead call RemoveAllListeners in OnEnable, but that would also wipe listeners other components registered. Because the handlers are method groups, RemoveListener matches them. OnDestroy still needs a look in case it also removes these listeners. It probably stays harmless, since removing an absent listener is a no-op. A test should disable and re-enable the panel several times, click each button once, and check that each handler ran once. The doc comment needs updating to match.